The web service partial classes pull in many using directives for assemblies and namespaces that they do not reference, and some of those libraries are not available to the project. The project should compile cleanly, and the partial class files should declare only the imports they actually need.

The WS_Gartatro partial class currently imports a long list of namespaces: the Omnia.Tdo and TransferObject namespaces, GisFromSql, ZaldeLixWebClient, several Omnia.BusinessLogic and Omnia.Eml namespaces, and it.elvovia.libraries.link. The class body probably uses none of them, and some may come from assemblies the project no longer references. Any of these would make the build fail or at least clutter the file. The same pattern runs through the sibling web service files, so this cleanup is part of a wider sweep. System.Web.Configuration, System.Linq and the XML serialization import stay because the code may still use them.

Rather than adding references back to satisfy these imports, I drop them. One risk is that a type in this file quietly depends on one of them through an extension method or an unqualified name. After removing them I need to recompile and check every WS_Gartatro part. The other parts are being moved out of the WebServicesApp namespace so that all the partial declarations agree. A clean build of the web service project is the check to rely on.